Many public methods on AccessorRole, among them Create, Delete, DeleteAll, DeleteAllForEntityType, Update, Read, ReadAll, ReadRoleByName, ReadAllRolesForEntityType and both ReadObjectsForAccessorRole overloads, accept a null data manager and say they will create their own. In practice a null data manager fails at once. Each method reads the trace setting from the data manager before the code that creates one has run, so the call throws and ends in the catch instead of doing its work. Callers that pass null should get the documented behaviour, with tracing still logging the inputs when it is enabled. Similar methods in the facet, named hierarchy and authorization areas have the same fault.

Every public method in this class follows the same opening inside its try block. The first thing it does is a check on OMDataManager.TraceEnabled that builds a StringBuilder with the input parameters and passes it to ExceptionTracing.TraceLog. After that comes the block that sees OMDataManager is null, creates a new DataManager(TenantName) and sets a local-ownership flag. Depending on the method, that flag is inputLocal, isLocalTransaction, blnIsLocal or isLocal.

The ordering is the bug. When a caller passes null, the trace check dereferences the null reference before the fallback can run. The method throws a NullReferenceException inside the try and lands in the catch. That makes the null-handling branch unreachable for the very case it exists for. Callers that pass a live data manager never notice, which is probably how this has lasted. A comment in the authorization code even says that tracing runs before the null check, so that the check only matters for code reached after it. The ordering is documented there, not hidden, and the same pattern appears in the facet and named hierarchy classes.

The fix I want is to move the trace block so it runs after the null-check block in each method. Once the fallback has run, OMDataManager is never null, so TraceEnabled can be read safely. The freshly created manager's own setting then decides whether to log. I considered two other options. One is to guard the trace with a null test, which silently drops input tracing whenever the caller passes null. The other is to read the trace flag from somewhere other than the data manager, which is a larger change with no clear owner. Reordering keeps the message text, tag and tenant exactly as they are and only changes when they are evaluated. The trace then also covers calls made with a locally created manager.

A few things need care. The ownership flags must still be set only inside the null branch, because they decide later whether to commit, roll back or dispose. Moving the trace does not touch them. Some trace messages call ToString on an argument, for example AccessorRoleNameArrList.ToString() in the list overload of ReadObjectsForAccessorRole. If that argument is null, the method will still throw, just slightly later. That is the same outcome as before for that input, and it sits outside the scope of this fix. In a few methods, such as Delete and the Read family, the gap left after the null block is just a blank line, so I only need to tidy the whitespace. The comment in the authorization code that describes the old ordering must go, since it would otherwise describe behaviour that no longer exists.

The same reordering applies to the other areas with this pattern: the facet Create, Update and Delete methods, the named hierarchy Create and Read methods, and the authorization entry point. Other files probably share the idiom, so I still need to search the project for trace checks that sit above a null fallback.

Tests should call each affected method with a null data manager and a valid TenantName. They should assert that the method reaches its real logic and does not fail straight into the catch. Where the environment allows, they should also check that a locally created manager is committed or released as before. Another test should turn tracing on and confirm that the input-parameter message is logged for both a null and a supplied data manager. A regression check with a caller-supplied manager should show that its transaction is left for the caller to handle.